Some local variable names in the upgrade and free-upgrade code don't match what they hold. One is named `hc` but holds the SC currency balance. One is named `purchasableButtonPressed` but holds an affordability check. Rename them to reflect their meaning so the logic reads correctly. Behaviour must not change.

In GameManager, the power-upgrade check reads `InventoryManager.instance.GetCurrency(GameCurrency.SC)` into a local called `hc`. It then compares that against `UpgradeCost.GetCost(GrindStat.Power, powerLevel)` to set `canAfford`. The name suggests a different currency from the one actually read, which invites mistakes when someone edits this free-upgrade logic. I'm renaming it to `sc`. The comparison `>=` and the conditions on `noHighScoreCount` and `freeUpgradeAds` stay exactly as they are.

The same cleanup fits elsewhere. UpgradeButtonScript's `purchasableButtonPressed` is really `myPrice <= GetCurrency(SC)`, so `canAfford` matches GameManager. SettingsScreen's `_series` holds a `CharacterCategory`, so it becomes `_category`. These are purely local renames, so nothing outside each method can reference them. The only check needed is that every use inside each method is updated and that the project compiles. No new test is warranted. Existing upgrade and free-upgrade behaviour should stay identical.